Clean up redundant casts and conversions in the health-bar code. Expressions like (float)a / (float)b and (float)0 / (float)max read as noisy and make readers wonder whether something subtle is going on. The behaviour must stay exactly the same. Similar cleanups are being made in the boss and tutorial scripts.

PlayerHealth sets playerHealth.fillAmount from currentPlayerHP over maxPlayerHP, casting both sides to float. In playerDeath it zeroes the bar by computing (float)0 / (float)maxPlayerHP. Only one cast is needed to get floating-point division. Once the numerator is a float, C# promotes the denominator to float anyway, so the second cast does nothing. In the death branch, a float literal does the same job as the cast zero.

I keep the cast on the numerator. Putting it on the denominator alone would work too, but casting the numerator first reads most clearly as "make this float division". I could write plain 0f in the death branch. I keep the division form instead, so the line still looks like the normal fill calculation, and the result is the same. One edge case: negative HP from fall damage is unaffected. The Quill boss bar gets the same change. A test should check that 7 of 10 HP still gives a fill of 0.7, and that death still sets the fill to 0.